After the user switches to a different store and goes back to the home screen, the home's title bar keeps showing the old store's name, even though the rest of the screen reflects the new store. The navbar title should always follow the screen's own title, so the store name in the header stays correct after a change.

The templated control's navbar gets its Title and SubTitle through FromTemplatedParent, like its other properties. The comment on the new binding says CustomNavView's title properties are two-way, so binding them in default mode probably gives a two-way link to the screen. When the navbar writes a value back into the screen's Title, that local value replaces the screen's own binding. On the home screen, that binding is the one that sets the store name from the view model. After that, a change of store never reaches the header.

I'll bind Title and SubTitle to the templated parent with an explicit Binding in BindingMode.OneWay, so data only flows from screen to navbar. I'm leaving the other bindings (HasBackButton, TapOnNavbarCommand, BackCommandOverride, BindingContext) as they are. I'm not changing the default mode on CustomNavView's properties, because other callers might depend on it. The notify test should switch stores, go back to MainTabControlView, and wait until the screen's title line reads the new store name, Villeurbanne.